The silent restore, where the window is created for a destination folder and the restore is started without user interaction, is not proven to bring files back when the catalogue lives in SQL Server. We need confidence that files marked for restore are fetched from the backup server, written into the chosen folder under their original relative path, and that their restore marks are cleared afterwards, so the offer is not repeated. Today nothing checks this end to end. The declined-offer behaviour must keep working.

In the SQL Server branch that reads the catalogue, the code builds a SqlConnection with no connection string and never opens it before making the command and reader. That branch cannot return the marked rows. Later, the helper that runs update queries uses the shared oleDB or sqlConn as it finds them. The restore start probably closes that shared connection, so the update that clears the Restore flag would run on a closed connection. I will give the reader connection _ConnString and open it. I will also make both the OLE DB and SQL query paths call InitiateConnection when their connection is null or not open. I could stop the restore start from closing the connection, but other code probably depends on that. Reopening only where the query runs is the narrower fix.

The test needs a catalogue row that looks like a real server-side backup. AddFile now takes a subFolder and stores encrypted attributes and store method 1, so the existing declined-offer test gets "Q0001" for the new argument. Host.UseServer and Host.Store connect the catalogue to a BackupServerStandIn and place "/Q0001/ABC123.rbx" there, with the size that Store returns.

The test builds calbeZo(true, dest) and calls Start_Restore. It should pin two things. First, "C:\Data\report.txt" arrives as dest\Data\report.txt containing "quarterly figures", which shows the drive is dropped and the folders are kept. Second, the row's Restore column reads 0 afterwards, which exercises the reopened connection.